The fake (local) data provider can't start a pick list for a specific order. When an order number is given, templates are offered without regard to it, and creating a list ignores the order. Offline testing of order-based picking should work: it should offer fitting templates, build the list for that order, and find open lists by order number.

The interface method CreatePickliste takes only a template id and an optional picking cart id, where 0 means no cart. The implementation builds a list only for "Zone10-Parfum" (always with order "AU201003245") or "Boxen". Any other template leaves the list null. So the caller has no way to pass the order the user chose. I'm adding an optional auftrag parameter that defaults to 0 and means "no order", the same way 0 already means "no cart". Existing callers keep their behaviour without edits. That is simpler than a separate method. I'll extend the summary to cover the new parameter.

The implementation then builds a list from any template when auftrag is above 0, and uses that order's BestellNr. The template lookup has to pass only templates whose areas can fill every position, and set AuftragKey on them. The create call passes auftrag through, and the id lookup also matches open lists by order number. Tests should check three things: no order leaves the old template behaviour unchanged, an order builds a list carrying that order's number, and an unknown order number offers no templates.